The player-data helper class reads poorly and gives compiler warnings. Two catch blocks declare an exception variable they never use. The "secure" PlayerPrefs helpers call their key parameter `val` and their value `flag` or `num`, and in the int getters the read value is called `i`. The three time helpers name the Unix epoch `currentTime`. The Sensitivity getter keeps a needless temporary. I want clear, consistent names and no warnings, with exactly the same behaviour and the same stored data, as part of a wider naming cleanup.

The class wraps PlayerPrefs. The monthly-popup property wraps its get and set in try/catch, and each catch declares `Exception e` without using it, which gives an unused-variable warning. The Get/Set Bool and Int "Secure" helpers take a string called `val` that is really the preference key. The value parameters are called `flag` and `num`, and the default is called `defaultVal` in one overload and `defaultValue` in another. In GetIntSecure the int read from PlayerPrefs is held in `i`, so a reader has to work out which string is the key and which number is the stored value.

The cause is naming, not logic. `val` for a key is misleading next to a parameter that really is a value. In CanShowGemVideo, GemVideoWatched and TimeForFriendUpdate, a `DateTime` built as 1970-01-01 UTC is called `currentTime`. It is then subtracted from `DateTime.UtcNow` to get `currentSeconds`, so the name says the opposite of what it holds. I'll call the parameters `key`, `value` and `defaultValue` in every overload. I'll rename the local in GetIntSecure to `value` and the epoch local to `epoch`. I'll drop the exception variable from both catches, since C# allows `catch(Exception)` on its own. In the Sensitivity getter I'll return the `PlayerPrefs.GetFloat("Sensitivity", DefaultSensitivity)` result directly instead of through `f`.

I could also merge the two GetIntSecure overloads, having the one-argument form call the other with a default of 0, which is what it returns now. I'll leave that out: this pass is about names and warnings, and keeping each method's body shape makes it easy to check that nothing changed. For the same reason I won't pull the repeated epoch construction into a shared helper or constant. That would be a real refactor across three methods, and I'd rather do it separately.

What must not move is the persisted data. Every string passed to PlayerPrefs stays exactly as it is, including the "MonthlyPopup" prefix joined with the version and the time-key strings. The calls to `AVUtility.ScrambleStringFlip` stay in the same places with the same arguments, just under new local names. Changing any key text would mean existing installs read back defaults. Parameter renames are source-compatible for positional calls. Any caller that uses named arguments such as `val:` or `flag:` would break at compile time, so I still need to search the project for those. The getter's catch still returns 1 and both catches swallow the exception as before, so error handling does not change.

This fits the other naming fixes in the same sweep. In the bike data class, `GetOrderedCharacters` becomes `GetOrderedBikes` and its test call follows. In the game-data class, `localCoinsToSpend` becomes `m_CoinsToSpend`, `PickupMultipier` and `ScoreMultipluerNoDouble` get their spelling fixed, and the `(long)1` casts in the analytics calls are dropped. None of those touch this class's public method names, so no caller of PlayerData needs editing beyond the named-argument check.

Since behaviour should be identical, tests should fix current results rather than check new ones. A SetIntSecure followed by GetIntSecure with the same key should return the stored number. GetIntSecure with a default should return that default for a key never written, and the one-argument form should return 0. GetBoolSecure should honour its default for an unknown key and return what SetBoolSecure stored. Sensitivity should return DefaultSensitivity when nothing is saved. If these pass both before and after the renames, that shows the cleanup changed no behaviour.